The spread SVG renderer is hard to read and easy to misread. In the size calculation, a flag named "vertical" is true for LeftRight and RightLeft, which actually place the leaves side by side. In Render, two local sizes carry names that suggest face sizes when they are really the shifts used to place each leaf, and the public separation parameter is misspelled. Zero lengths and points are built by hand, and some values go into temporaries only to be returned. Please make the names and construction match what the code does, with identical SVG output.

CalculateSvgWidthAndHeight sets a boolean called vertical when the positioning is LeftRight or RightLeft. The comment above it has to explain that "vertical" means side by side here, and every branch then reads backwards: "if (!vertical)" returns the stacked size, width by twice the height plus separation. That naming is the whole problem in this method. I'm renaming the flag to sideBySide and rewriting the comment to say plainly that LeftRight and RightLeft put the leaves next to each other and all other positionings stack them. The conditions keep the same truth values, so each branch returns what it returns now. The height and width start values become Length.ZeroMM, which the file already uses for zero sizes elsewhere, instead of new Length(0d, LengthUnit.MM).

In Render, faceFirstSize and faceSecondSize are misleading. They are not the sizes of the first and second faces. faceSecondSize holds the first leaf's size, or the second's when the first is empty, and it is passed to TranslationForHi to push the second leaf past the first. faceFirstSize is the mirror image and goes to TranslationForLo. I'm calling them secondLeafShift and firstLeafShift, because that is their role at the point of use. The assignments and the values passed to TranslationForLo and TranslationForHi stay the same, so placement doesn't move. I'm updating the inline comments to use the new names.

The parameter spreadSeperation is a typo, and it becomes spreadSeparation. Since Render is public, renaming the parameter breaks callers that pass it as a named argument, even though positional calls are unaffected. I still need to search the solution for named uses before making this change. The local called separation, which applies ShowSeparate, keeps the same logic.

The remaining edits are small. The two places that store WriteXmlToStream(svg) in a variable only to return it now return the call directly. The comment there says serialization happens while the invariant culture is still set, and that stays true, because the return expression is still evaluated inside the try, before the finally restores the culture. In the clip helper, the rectangle's origin is built from two hand-made zero PT lengths. I'm replacing that with Point.Origin(LengthUnit.PT). I need to confirm that it yields a point whose coordinates are zero in PT, so the transformed rectangle and the resulting clip path are unchanged. The same kind of tidying happens in neighbouring renderer files: Length.ZeroMM for zero y coordinates, -3 and -8 instead of -03 and -08, and clearer local names in the SVGWriter helpers. None of those should change what they emit.

I'm leaving alone the comment near the append order that talks about "vertical positionings". It refers to the Positioning values in its own terms, and the branch under it isn't part of this rename, though it deserves a second look later for consistency. The code that replaces a null or zero-size leaf on the caller's spread object also stays as it is.

Because this is meant to change no behaviour, the test should compare output. For each SpreadPositioning value, with both leaves present, first missing, second missing, and ShowSeparate on and off, Render's stream and CalculateSvgWidthAndHeight's size should match the current results exactly. That covers the flag inversion risk, the shift swap risk, and the origin construction in one sweep.